The live-view poll interval formula is duplicated in each camera provider: once in the RecordingFps setter and again where the live-view timer is created on connect. Keep one source per provider so the two places cannot drift apart. Behaviour stays the same.

Today the Sony provider computes the poll interval inline twice. The RecordingFps setter clamps the value to 0..30 and then works out `_recordingFps > 0 ? 1000 / _recordingFps : _minFrameIntervalMs` before calling `_liveViewTimer?.Change`. Connect does the same calculation before it builds the Timer. The Canon and Nikon providers repeat the same pair. If someone later changes the rule, for example the fallback, and updates only one copy, the timer behaves differently depending on whether the rate was set before or after connect.

I'll add a private computed property, PollIntervalMs, to each provider and use it at both sites. A shared base class or static helper could also work, but the providers implement interfaces rather than share a base, and the rule reads fields that belong to each one, so a per-class property is the smallest step. It returns exactly the old expression. The 0 case still falls back to `_minFrameIntervalMs`, and the clamp in the setter keeps the divisor between 1 and 30. A test should check that setting RecordingFps before and after connect gives the same interval, and that 0 falls back to the preview interval.